The grid wrapper misbehaves in several places. With cell selection after a search or sort, the selection reports the wrong row's values, so removing selected rows can hit the wrong row. Setting a missing key gives an error naming column 0 and a value that may not be the key. Giving a primary-key index equal to the column count fails instead of being left out. Searching by a key list with no further values builds a broken filter. Each should behave as documented.

In the cell-selection branch the values for each selected row come from this[rowIndex].data, where rowIndex is a grid row index. That index probably addresses the table's row order, not the rows the grid shows, so after a filter or sort it points at a different record. Reading the Row.ItemArray of that grid row's DataBoundItem (a DataRowView) gives the values of the row actually shown. A test should filter to "cherry", select one cell of the only visible row, and expect selectionList to hold {3, "cherry"} and selectedKeys to hold {3}. It should then remove the selected rows and check that 3 is gone and 1 stays.

The two Set overloads build their not-found message from dt.Columns[0].ColumnName and values[0]. After SetPrimaryKey the key need not be column 0, and values[0] need not be the key that was searched for. Building the message from the key that Rows.Find used keeps the two overloads consistent. A test should pin the exact text, "id:9  is not found.", for both the single-key overload and the array overload.

SetPrimaryKey accepts colIndex <= gv.ColumnCount. That lets an index equal to the count through, and dt.Columns[colIndex] then fails. It also checks the grid's column count while indexing the table's columns. The check should be colIndex < dt.Columns.Count, and the doc comment should say "not less than the column count". Out-of-range indexes still stay in pkArray, so a test setting {1, 2} should expect only "name" as the key while pkArray remains {1, 2}. Finally, the key-list Search joins both parts with " AND ". When no values are given, the second part is probably empty and the filter ends in a dangling AND. I'll drop empty parts before joining, as the comment says AppendSearchString does. A search for keys "1" and "3" with no values should leave two rows in view.